When a notice is in the check or sign stage, the "重新整理" (re-compile) option offered as a next step carries a bare "0" as its step id. That id should match the recompile state used elsewhere in the notice workflow, so that choosing it reliably sends the notice back for re-compiling.

The method builds a list of Model.HandleStep entries from the current state. For both Const.Common_Notice_Check and Const.Common_Notice_Sign, the first entry, step0, is named "重新整理" but has its Id set to the literal "0". Any code that reads the chosen step id and compares it with the workflow's state constants will probably not see a recompile request. It also depends on the constant's value staying "0", which nothing guarantees. Using Const.Common_Notice_ReCompile ties the step to the named state, which is how the surrounding checks already use Const.

I am changing only step0 in those two branches. step1 and the other state branches stay as they are. Anything that still compares against "0" for this step needs a look, probably in the handling page or its save logic. A test should check that in both the Check and Sign states the first returned step has Id equal to Const.Common_Notice_ReCompile and Name "重新整理".